Form position and size are saved only the first time a managed form closes. A dialog that is hidden and shown again, or a form whose close was cancelled, is no longer remembered, so later moves and resizes are lost. Every close should save the bounds for as long as the form exists. The registry keys opened while reading and writing bounds should also be released promptly.

Right now HandleForm stores the form and its name in the forms table, applies any saved bounds, and hooks Closing. form_Closing writes x, y, width and height under the form's subkey and then removes the form from the table. Closing fires before the close is final. A dialog closed from ShowDialog is only hidden, and another handler may cancel the close. In both cases the form lives on, but its entry is already gone, so the next close no longer finds its name and saves nothing. The entry's lifetime needs to follow the form object, not the first close. I'll remove it from the table when the form is disposed, which is the point where the table really is holding a dead object. I'll also hook Disposed in HandleForm alongside Closing. A leaner option is to re-add the entry when a close is cancelled, but that misses the hidden-dialog case. While I'm here, the RegistryKey objects opened in HandleForm and form_Closing are never closed. I'll close them: in HandleForm after the try/catch when the key isn't null, and in form_Closing once the values are set. The header comment needs to describe the new lifetime.

A test should show and close the same dialog twice, move it in between, and check that the second bounds land in the registry. It should also cancel a close, then close again and confirm the bounds are still saved. Finally, it should dispose the form and check that the table no longer holds it.